Several toolbar and time-series tests drive the add-ins in ways the real host never does. They grab a tool control's window handle and poke its controls directly. They assume the time-series grapher always creates the document's first and only graph and window. They rely on the flow direction editor's arrow-spacing default when clearing. The tests should exercise these tools the way a user meets them: through the window the host shows, whatever graphs the document already holds, and closing what they open. That way they keep meaning something as the host mimics ArcMap more closely.

Right now the definition query test runs DefinitionQueryCB, casts the result to IToolControl, wraps its hWnd with Control.FromHandle, and picks values in cbxField and cbDQ on that window. The MODFLOW filter test does the same with ToolbarFilter. It also asserts ICommand.Enabled by hand so the filter reads the selected layer's fields, then sets the sclK and sclSPID NumericUpDown values directly. The grapher test asserts DataGraphCount is 1 and that the first graph has a single series. It also asserts the application has exactly one data window. The flow direction test clicks Clear on the editor with no field values at all.

All of these lean on the test host's internals instead of on what a user sees. Having the host show a tool control on a toolbar window of its own is closer to ArcMap than handing its handle back to the caller. Once the host does that, the natural way in is through the User helper, the same as every modal form in these tests. For the definition query I want a User.On("Definition Query", ...) handler that picks the field and value and records well.DefinitionExpression at that moment. It then picks "All" and closes the form. The Run body calls Host.Run and then Host.WaitForWindows so the modeless window is actually pumped. For the filter I do the same under "MODFLOW Query Filter", using User.Fill for sclK and sclSPID rather than casting to NumericUpDown. The outer test checks the captured values afterward. I could keep the handle approach and just look the form up by title, but that skips the message loop the real host runs. It also leaves the Enabled poll as something the test fakes instead of something the host does before the click.

The Enabled poll matters for the filter. Its comment already says the host polls Enabled and the filter reads the layer's fields then. It puts the layer's definition query back too. So I capture layer.DefinitionExpression inside the handler, once the window is up, and expect "k = 1" there. At the end I expect "k = 3 AND SPID = 2". That pins that the poll happens before the window appears, without the test calling Enabled itself.

For the grapher, the series should go to the graph the document shows, or to a new one when the document has none. So asserting a count of one is too strict. I take the last graph in the IDataGraphCollection and its last series. I check its name is "12" alongside the existing where-clause and sort-field checks. For the window, I enumerate IApplicationWindows.DataWindows with Reset and Next. I assert one of them is an IDataGraphWindow2 whose DataGraphBase is that graph, then call Show(false) on every shown window so the test leaves nothing open. The edge case is a document that already had graphs. Taking the last index handles both that and the empty case.

The flow direction clear step gets "spinArrowSpacing=1" filled in before Clear. The draw step above it produces 18 elements, 3 by 3 arrows each with a line and a head. The clear probably reads the spacing control when it runs, so leaving it to whatever default the form loads with makes the test depend on something it does not state. Setting it explicitly keeps the clear deterministic. The assertion stays the same: no graphics line mentions AHGW_FlowDirection.

Only this test file needs to change. What the tests should pin down is the outcome a user observes. The definition query is set while a value is chosen and cleared on "All". The filter shows the kept query on open and the composed one after edits. The grapher puts a named series in a graph whose window is visible.